The level records now carry text IDs, but the score table (LK_LV_NM) still keys its rows numerically. Every spot that finds a level's score row by its ID therefore no longer lines up. EW_NUM and the plan fraction must again be filled from the score row whose number matches the level's ID, in every place that does this lookup.

In both branches here, once a level is found, the code sets modelEAM.EW_LV from maxEW_LV_NM.ID. It then calls LK_LV_NM_Service.GetOne with p.ID == maxEW_LV_NM.ID and fills EW_NUM from FRACTION. That equality assumes both IDs have the same type. The level ID is now a string, while LK_LV_NM.ID probably stays a decimal, so the two sides no longer compare. I could parse the level string into a number, but a level ID that is not numeric would then throw. I prefer to render the score ID as text with the "0.####" format and compare strings. That format drops trailing zeros, so 3.0 becomes "3". The same rewrite is needed at each LK_ONE lookup in the sibling file.

Some edge cases need care. A level ID stored as "3.0", "03" or with padding will not match. More than four decimal places gets rounded. The output also depends on the culture's decimal separator. I still need to check whether GetOne's query provider can translate ToString with a format, or whether it filters in memory. A test should check that level "3" resolves score row 3 and sets EW_NUM, and that a level with no score row leaves EW_NUM unset.